The dependency details view and the object usage control both have a caption control whose field name is misspelled as "vew" where "view" is meant. The same typo shows up in the designer comment, in the control's Name string, and everywhere the caption text is set. It makes the code harder to search and read, and it can confuse anyone who later looks for the caption by name. Correct the spelling everywhere it appears so that the caption reads as a view caption. Nothing the user sees, whether layout, styling or caption text, should change.

The form that shows dependencies declares a private field of type Ascend.Windows.Forms.GradientCaption named vewDependencyPageCaption. The setup method that takes a navisionObject loads the object text into depObjectSourceText. It then sets the caption text to "Dependencies of ({0} \"{1}\")", filled with the object type and object name. InitializeComponent creates the caption and docks it at the top. It sets AntiAlias, a Border of 2, a Navy BorderColor, a Segoe UI 9.75 font, size 633 by 24, TabIndex 12 and the default text "Dependency Details". Finally it adds the caption to splitContainer1.Panel1 next to dependencyDetailsList. The misspelling appears in every one of these places, including the designer comment and the Name string.

The user control in NavisionIDE.UserControls has the same typo. Its field is also called vewDependencyPageCaption. It writes the caption from the object-usage setup, from the field-usage overload of SetNavisionObject, and from SetFindResults. Its designer block probably mirrors the form's block. Both files share the name, so I rename it in both together. That keeps the name consistent and leaves no stray "vew" for the next search.

I see two ways to do this. I could rename only the C# field and keep the Name property string as it was. Or I could rename everything, the string included. I'm renaming everything. The Name string would then match the field, as the designer normally keeps them in step. Leaving a misspelled Name behind would undo the point of the cleanup. The risk is that some code looks the control up by its Name string, through Controls.Find or a key in a Controls collection. I still need to search the project for the literal "vewDependencyPageCaption" in strings. That includes resx files, which can hold localized property entries keyed by control name. If a resource entry uses the old name and I miss it, it would stop applying silently, without any compile error.

The field is private in the form. A missed reference inside these classes will therefore fail to compile, which is a good backstop. The user control's field accessibility isn't shown in these lines. If it's wider than private, another class might reach it, and I'll check for outside references before I rename. Everything else about the caption stays the same: the styling values, the TabIndex, the "Dependency Details" default text and the order it's added to Panel1. The Dock behavior and the way it sits above the list therefore don't change.

The rename shouldn't touch any of the runtime text. That includes the "Dependencies of", "Object usage for", "Field ... usage." and "Text ... found in solution" formats. In the user control, the lines that set btnSaveChanges.Enabled to false and the comment about TextChanged should also stay as they are. I'm only replacing the identifier.

There's almost no behavior to test. What matters is a clean build, and a check that a search for "vew" finds nothing left. If there's a UI test or a quick manual check, it should open the dependency view for some object and confirm the caption reads "Dependencies of (Type \"Name\")". It should then run a find in the user control and confirm the caption shows the searched text and the solution name. A test could also check that the caption control's Name is viewDependencyPageCaption, so that later designer edits keep the field and the string in step.